The test database Reset() fails when tests run under a runner that shadow-copies assemblies. It looks for the Peldevex config file beside the shadow-copied assembly, where the file isn't, so setup breaks. Reset should find the config in the real output directory.

Reset() gets its directory from Path.GetDirectoryName of typeof(PeldevexUtil).Assembly.Location. It then opens PeldevexUtil.CFG_FILE from that directory and deserializes it into a PeldevexConfig. When the test runner shadow-copies assemblies, Location points at the temporary copy. The config file probably isn't copied there, so File.OpenRead throws and every test that resets the database fails. Assembly.CodeBase still gives the original load location as a file URI. Passing it through new Uri(...).LocalPath turns it into a normal path, which handles the "file:///" prefix and escaped characters such as spaces.

I could copy the config next to the shadow copy or switch off shadowing in the runner. Both depend on how the runner is set up, so resolving from CodeBase is the smaller fix. I'll add a short comment so nobody "simplifies" it back to Location. A check worth keeping is that Reset() succeeds both with and without shadow copying, including from a path that contains spaces.